The "create factors" wizard command does nothing today. Both the standard view and the main view expose a command for it, but clicking it opens nothing, so operators cannot create an access credential and its factors through the guided flow. The command should open the factors wizard as a dialog in both views. The wizard should only move forward once the credential has a name, and finishing it should save the credential on the server.

Both handlers are empty. In the standard view presenter, OnShowCreateFactorsWizardCommand has no body, and OnShowCreateFactorsWizardViewCommand in the main view presenter is empty too. The neighbouring controller wizard handler in the main view is a single call to ShowDialog with a presenter type, so I follow the same pattern there with FactorsCreateWizardViewPresenter. In the standard view I create the presenter through IViewPresenterManager and show it as a dialog owned by View. I use the concrete presenter type in both places, not an interface like the controller wizard uses. That only works if FactorsCreateWizardViewPresenter is registered as a concrete type, and I still need to check that.

The test should pin the navigation rule and the save. First I store a credential factor type so the wizard has something to pick. With the name empty, one PerformNext has to leave the wizard on page 0. After I set txtName inside the AccessCredentialAddView, five more PerformNext calls should land on page 5. The dialog should then return Success, and the credential "Wizard credential" should show up in IAccessCredentialProxyService.GetAllListItems. That proves it was stored on the server on the way to sending, not just kept in the view.